The wait-time block and its sibling blocks in App.Blocks no longer line up with the block base type and the expression emitter, whose member names have changed. Their overrides target names that no longer exist, so the project does not build. Separately, the bare `Core` and `Core2` references in these files need to resolve to the top-level namespaces, not to anything nearer in scope. The blocks should follow the current base-type contract and resolve those namespaces reliably. Their runtime behaviour must stay exactly as it is today.

Today this block overrides a set of base members: `Compile` and `Rebind` on a `DataUnit`, `TryResolveDefault` and `ResolveRequired` for the two typing modes, `BindToSimulation` for the text form, and two `CreateBuilder` overloads that return a `WaitTimeBuilder`. It also overrides `AddMembers`, an unindexed and an indexed `AddStatements`, `AddPreamble` and `AddCleanup`, which all forward `this.scope` and `this.operand` to `WaitTimeGenerator`. Finally, `WrapOperand` returns a `WaitTimeWrapper`. The default-instance path builds an `IExpressionEmitter` around an `EmptyComputation` and calls `CreateReference(unit)` on it.

The need comes from the contract these classes implement. The base type's virtual members now carry new names, and so does the emitter's reference method. A C# `override` must name an existing virtual member, so every one of these methods has to move to the new name. I can't keep the old names as thin shims that forward to the new ones, because they would no longer override anything and would fail to compile as overrides. The rename is forced, and the method bodies can stay as they are.

The mapping is mostly one-to-one, but the overloads need care. The two `CreateBuilder` overloads become `CreateExpression` and `CreateIndexedExpression`. The two `AddStatements` overloads become `EmitStatements` and `EmitStatementsAt`. Each body has to land on the override whose signature it really matches, so the arguments and index variants don't swap. The rest are `Compile`→`Append`, `Rebind`→`Prepend`, `TryResolveDefault`→`ToDescriptor`, `ResolveRequired`→`ToReference`, `BindToSimulation`→`Translate`, `AddMembers`→`EmitMember`, `AddPreamble`→`EmitInitialization`, `AddCleanup`→`EmitFinalization` and `WrapOperand`→`GetStatements`. Three of these names read oddly: `GetStatements` returns an `Expression`, and `Append` and `Prepend` do not describe what the methods do. I still follow the base type, because the override must match it. The emitter call likewise changes from `CreateReference` to `Append`.

The using block changes too. `Core.ICodeGenerator` is written with a bare `Core` prefix inside `App.Blocks`, so it could bind to anything named `Core` nearer in scope. Something of that name probably exists now or is about to. An alias `Core = global::Core` at the top of the namespace pins it to the root namespace. I also write `using global::Core2;` for the same reason. This is cheaper and less noisy than qualifying every use site with `global::`.

The same edits go into the sibling blocks in this folder, such as the total-wait-time block, the choice-based one and the match chain. Those use their own builders and generators, and at least one also needs an extra using directive. Any other subclasses of the same base type need the same treatment, and that still needs a look. Comments that mention the old names, such as one that refers to `WrapOperand`, are worth updating so they don't point at members that are gone.

For testing, a clean build is the first gate, since any missed rename shows up as an override error. Beyond that, I want tests that show behaviour is unchanged. The default instance from `Append` should still be the empty computation regardless of operand. `Translate` should still format with literal doubled braces and substitute only `{0}`. `ToDescriptor` should still fall back to `Marker.Tertiary` where `ToReference` throws `InvalidTermException`. `CreateIndexedExpression` should pass its arguments through to the builder, and `EmitStatementsAt` should forward the index together with the same scope and operand.